The installment grid control and the forms that use it expose names like Nova_Briridor, Excluir_Briridor and Quebrar_Briridor_Header. The same odd word appears in doc comments and in the SQL editor's line-number properties. "Briridor" means nothing to anyone reading the code. "Linha" is the intended word, so these members should be named and documented that way. That keeps the API readable and the comments correct.

In this invoice form, uscParcelas exposes its add-row and delete-row events as Nova_Briridor and Excluir_Briridor. The handlers call myRedefinicao.Parcelado.Adicionar_Parcela and Remover_Parcela with uscParcelas.Parcela_Focada. The control's own summaries say "Criar uma nova briridor na grade" and "Excluir a briridor focada", so the word plainly stands for a grid row. It is unclear how it got there. I'm renaming it to Linha throughout: the events, the buttons and layout items behind them, the grid attributes Quebrar_Linha_Header and Quebrar_Linha_Row, and the SQL editor's CALTARIX_Linha_Inicial_Editor and SQLRun_Erros.Linha. The alternative is keeping the old names as aliases, but that would just keep the confusing word alive.

Because this is a compile-time rename, every subscriber has to move together. That covers this form, the title maintenance forms, and Entrada_Documentos with its named handler uscParcelas_Nova_Briridor. Anything else still using the old names will fail to build, and the designer file also needs a look. Behaviour must not change. A build plus a quick check should pin that down: clicking the new and delete buttons still adds a parcela and removes the focused one, and Valor_Alterado still only calls Mostrar.